The room buttons' repositioning after the room-visibility toggle happens twice in a row, once under a Japanese comment and again under an English one. The fix for Mono leaving hidden buttons in place should appear once, so the code reads cleanly and isn't edited in two places later.

In this block, button_RoomArena and the three standing-room buttons are first made visible or hidden according to appSetting.IsShowedAllRoomComments. Their Top is then set to label_SeatingList.Top - 1, with a Japanese comment explaining that Mono doesn't move hidden buttons along with the bottom edge. After the visibility of the all-room total labels is set, the same Top assignment runs again under an English comment saying the same thing. The first assignment is redundant. Nothing between the two assignments reads those buttons' Top, so dropping the first one changes no behaviour.

I'm keeping the second copy because its comment is in English and sits with the rest of the block. Both assignments use the same expression and target, so there's no edge case. Nothing else needs changing. After toggling the all-room setting and resizing the window under Mono, the room buttons should line up one pixel above label_SeatingList.